The news pages still call the code-list helper as WebOA.Lib.MyCode. The helper class is moving to the Web namespace, and the shared library is now reached as Web.Lib. Until every page calls it by its new name, the kind drop-downs on the post and edit forms will not compile or bind. Those forms need to keep offering the kinds the user may write to, so they need to point at the helper's new home.

This file has two DropDownList data-binding handlers, one for each FormView template that carries a Kind list. Each one sets DataSource from WebOA.Lib.MyCode("WebOA_NewsKind", "", "RuleWrite", User.Identity.Name, 1) and then selects Eval("Kind") when a data item exists. The only thing that breaks is the qualifier. The library class now lives under Web rather than WebOA, as the other news pages show. The new Post code-behind calls Lib directly inside Web.App.OA.News.Adm, and the Kind admin page calls Web.Lib.GetTable.

I could add a using alias or keep a forwarding WebOA.Lib class. Instead I rewrite the qualifier to Web.Lib, as the sibling pages do. That keeps every call site consistent and leaves no second name to maintain. The arguments stay exactly as they are: the RuleWrite column, the current user's name and 1. So the set of kinds offered and the SelectedValue behaviour do not change. Both handlers need the same edit. A grep for any remaining "WebOA.Lib." across the other pages is still worth doing. A test should check that the post page in both insert and edit mode lists the same writable kinds and preselects the row's Kind.